The project is moving off the GalbeTroTools library, and its helpers are now meant to come from the game's own code. The cannon, bullet and level-setup entities still import that namespace and rely on it to resolve their sorting-layer lookups, so they stop compiling once it is gone. They need to build without it, with cannons still switching sorting layers while dragged and on drop.

CannonEntity, BulletEntity and LightBulletEntity import GalbeTroTools and set their layer with the unqualified call SortingLayer.NameToID(...). Once that namespace goes, the simple name SortingLayer inside any Entity subclass binds to the entity's own SortingLayer property, not to Unity's SortingLayer type. The property is what gets assigned, and it is not a type that has NameToID. I'm not sure how the call bound before, probably through something in GalbeTroTools. Either way, the fix is to write UnityEngine.SortingLayer.NameToID everywhere, which removes the ambiguity whatever gets imported. I could add a using alias instead, but a second name for the same type would be confusing inside a class whose property already has that name.

The cannon has three call sites. Init sets the Cannon layer. OnBeginDrag switches to CannonDragging. The drop path after ReleaseGrid goes back to Cannon. The level names must not change, or dragged cannons will draw on the wrong layer. InitLevelHelp has the same issue for grass and fish, and the code calling its spine animation probably has to follow the current PlayAnim signature, which uses the finish parameter and an explicit AniState. Whatever else referenced GalbeTroTools still needs a check. The main check is that the project compiles with the library removed. After that, a drag-and-drop test should confirm the cannon's sorting layer goes from Cannon to CannonDragging and back.